When the update message form opens, keyboard focus lands on the read-only log text box rather than on the OK button. Users should be able to dismiss the dialog by pressing Enter or Space right away, without first tabbing or clicking to the button.

In Frm_upMess the designer gives tb_log, the multiline read-only log with a vertical scrollbar, TabIndex 0, and gives uc_ok, the OK control wired to uc_ok_Click, TabIndex 1. WinForms gives initial focus to the first focusable control in tab order, so the log box takes focus when the form opens. A keypress then goes to a text box that cannot be edited, and the user has to tab over to OK. Swapping the two indices makes uc_ok the first stop, so it should take focus on open, with tb_log reachable by a single Tab for scrolling.

I could instead set the form's AcceptButton or call Focus in a Load handler. But uc_ok looks like a custom control, and it may not implement IButtonControl, which AcceptButton needs; that still needs a look. Keeping the change to tab order alone stays within the designer file and needs no new code. I should also check that nothing else on the form already uses TabIndex 0 or 1. A test should confirm that ActiveControl is uc_ok after the form is shown, and that pressing Enter there triggers uc_ok_Click, which depends on how uc_ok handles keys.